Computer players do nothing once a round starts. The bot's component is switched on for them at the start of a round, but it is an empty shell, so bots stand still, die in the first flames that reach them and never take part in the game. A round against bots is therefore pointless. Bots should play on their own: run from cells that flames or the advancing lava will reach, bomb blocks and visible opponents only when they can still get clear, and otherwise walk to bonuses or to good places to bomb from.

Right now the bot's MonoBehaviour has no body. MapManager enables it for computer players at the start of a round and nothing follows. Everything the bot needs already exists elsewhere. The map can be queried per cell for walls, blocks, bombs, flames, bonuses, players and lava. Bombs expose their flame strength and the time left before they explode. The bot has the same bomb manager as a human player, and NPCMoveController can follow a path. What is missing is a mind that ties these together.

The key decision is how to represent danger. A yes/no "this cell will burn" map is the obvious first idea, but it is too coarse. A bot standing in a long bomb line would treat every cell as equally deadly. It could not tell that it has time to cross a cell that burns in two seconds, so it would freeze or take detours. Instead I compute, for each cell, the seconds until flames reach it, and SAFE when they never will. Burning cells and the next lava cell get zero. Each bomb then lays its time along its flame lines. The lines are cut the way the explosion lays them: by a wall, a block or a bomb, extending up to strength minus one cells each way. I process bombs in order of explosion, and a bomb reached earlier by another bomb's flames takes that earlier time, so chain reactions come out right. A moving bomb gets time zero, since it goes off as soon as it settles. The bot's own remote bombs that are waiting for its trigger get a long, finite time. That way the bot walks away from them instead of panicking.

Movement is a breadth-first search from the bot's cell over walkable cells. A cell is accepted only if it is reached with a margin to spare. The bot must be out of the cell and at the centre of the next one, so the test is (steps + 1) times the cell time plus the margin. The cell time comes from the player's move coefficient, so speed bonuses and diseases count. If no safe cell can be reached even with the margin, the bot still has to run somewhere. I then search again with a negative margin of one cell time rather than stand and die.

Bombing reuses the same pieces. Before dropping a bomb, I check that its blast would hit a block or a visible opposing player; invisible ones are skipped. Then I rebuild the danger map with that extra bomb on the bot's cell, using the shortest fuse as a worst case. The bot drops the bomb only if an escape still exists. If it has remote bombs on the map, it fires them first. When there is nothing urgent, the same search finds the nearest safe cell other than its own that holds a bonus or is worth bombing from.

Thinking runs on Invoke every fraction of a second rather than every frame, which keeps the searches cheap. The invoke name has to be cancelled from MapManager when the round stops and from PlayerEvents when the bot dies. Those spots still need a look. PlayerEvents should also tell the bot when it collides with a bomb, so it stops and replans at once. I also need to confirm that NPCMoveController accepts a list of cell centres.

Tests should use a seeded round with bots. They should pin down three things: a bot never steps into a cell that burns before it can leave, it survives its own bomb on an open map, and blocks near it get destroyed over time.